Table results sent through the v1.0 application service DTOs lose their column metadata. When a table DTO is serialized and read back, each column's name, quantity name and unit come back empty, even though the table data itself survives. Clients that label axes or convert units from this metadata end up with unlabeled, unit-less columns. Column metadata should survive a serialization round trip just as the table rows do. Table cells and parameterization flags should come back intact too, and there should be test coverage for all of this.

The metadata DTO in v1_0 declares ColumnName, QuantityName and Unit as plain auto-properties with no [DataMember] attribute. The type is probably a data contract, so the serializer skips any member that lacks the attribute. The metadata list then comes back with its entries present but every string null. That fits the symptom: rows look fine and the labels are gone. The fix is to put [DataMember] on those three properties. I'm not changing the serializer or switching to opt-out serialization, because the other DTOs appear to follow the explicit-attribute pattern and this class simply missed it. Whether the class itself carries [DataContract] is worth a quick look, but it probably does.

The test class already has a RoundTrip helper and a chart round-trip test, so I'll add a sibling test for tables. It builds a named DataTable with two double columns and two rows and attaches metadata for both columns. After the round trip it checks Kind, the table name, the column order and the second row's ItemArray. It checks the metadata by joining column name, quantity name and unit into one string per entry, so any missing field shows up clearly. In the same test I'll round-trip a table cell to check that Id, Row, Column and the parameterization flags survive. The cell's Value is an object, so I'll also assert it comes back as a double rather than a string or a boxed other type. Last, I'll round-trip a standalone parameterization DTO with both flags set.